When two or more FSMs wait on the same story or collectable menu to close, only the first one gets its close event. The others never move on. Each waiting FSM should be notified exactly once when that specific menu closes, so it doesn't hang.

This action registers an FSMBundle (fsm plus eventToSend) with the menu bar so the bar can send back an event when a specific story or collectable closes. When the key already exists, it walks the existing list first. If a bundle with the same fsm and event is already there, it skips the current frame and does not add a duplicate. The bug is that this duplicate check iterates fsmSendbackStorySet and fsmSendbackCollectable, but registration and sending go through the close-specific dictionaries. So the scan checks the wrong list. That probably breaks registration for a second FSM waiting on the same item, and its event is never delivered.

The fix is to point both loops at fsmCloseSendbackStorySet and fsmCloseSendbackCollectable, matching the containers whose keys are checked and added to. I'm not adding a separate dedupe mechanism, because the existing per-frame skip logic is fine once it reads the right data. It's still worth checking that the else branches add to those same close dictionaries. The test should put two FSMs waiting on the same collectable and assert that both reach "Done" after it closes.